When AutoDestruct has animationEnd or audioClipEnd set but the object has no Animation or no AudioSource, Start fails on the missing component. This breaks prefabs that carry only one of the two, particularly since both flags default to true. A flag whose component is absent should just be skipped.

Start currently reads animation.clip.length whenever animationEnd is set and audio.clip.length whenever audioClipEnd is set, without checking that the component exists. Both flags default to true, so an object with only an AudioSource, or only an Animation, fails on the missing one. The comment even says the object must carry the component, but a prefab with just one of them is a normal setup. The cleanest fix is to require the component's presence alongside each flag, using Unity's implicit bool on the component. That way a missing component means that flag is passed over, and the other flag still schedules the destroy. Where both apply, the shorter clip still ends the object first, as the summary says. I leave unchanged the case of a component present with a null clip. A test should cover an audio-only object destroyed after its clip length with animationEnd still true, the mirror case for animation-only, and an object with neither component surviving without an error.